In CheckCombinedInventoryItem, the private list that tracks sub-items is named as if it holds the parts already picked up. In fact it starts as a full copy of subItems and loses one entry each time a part is found in the inventory, so it holds the parts still outstanding. The name misleads anyone reading or extending the combine logic. It should say what the list holds, with no change in behaviour.

Both Awake and OnPickupSubItem lazily fill the field with a copy of subItems. OnPickupSubItem then walks it from the end. It removes the first entry that InventoryManager reports as present and breaks, so at most one item goes per call, as the doc comment says. When the list has only one entry left, that item is kept as lastAppliedItem so the merged item can appear where the final part was. So the list is the set of parts not yet accounted for. The current name, pickupedSubItems, is both awkward and backwards. A reader could easily take "Count == 1" to mean "one part collected" rather than "one part left". I'm renaming it to pendingSubItems.

I'm keeping this a pure rename of a private field and leaving the loop, the null guards and the last-item logic exactly as they are. Nothing outside the class can reference a private field. It is not marked serialized either, so no saved data should depend on its name, though the rest of the method below the loop still needs a look to catch any remaining uses. There is nothing new to test. The existing behaviour is the thing to hold: one removal per call, and lastAppliedItem set only when the final pending part is removed.